The "Öffnen" button handler for the data folder in the settings UI spells out System.Diagnostics.Process and ProcessStartInfo in full. The Drawing font setup does the same with System.Drawing.FontStyle. The code should read cleanly through ordinary namespace imports, with no change in behaviour.

In this file the Click handler of the "Öffnen" button starts explorer.exe on AppInfo.DataDir, wrapped in quotes, through a fully qualified System.Diagnostics.Process.Start and System.Diagnostics.ProcessStartInfo with UseShellExecute set. The file already imports System, System.Drawing and System.Windows.Forms, but not System.Diagnostics. That explains the long names, which make the lambda hard to read. The fix is to add a using for System.Diagnostics and shorten both names. The arguments, the quoting and UseShellExecute stay exactly as they are.

I import the namespace rather than adding a type alias, because the file already relies on plain usings. The only risk is an ambiguity on Process or ProcessStartInfo with some other imported type, and the build will show that. The font setup in the theme code gets the same treatment: System.Drawing.FontStyle.Bold becomes FontStyle.Bold. Probably that file already imports System.Drawing, since it calls new Font unqualified. No new test is needed. A build, plus a manual click to confirm Explorer still opens the data folder, is enough.